The radar sector wedges misbehave on negative readings or oversized band widths. When MyWith is larger than the reading, the inner radius of the band goes negative and the wedge geometry comes out wrong. A negative reading also gets a coloured fill instead of being hidden the way 0 is. The wedge should stop at the centre in the first case, and non-positive shares should be transparent.

In SetPath, a reading below 4 is clamped to a full slice from the centre. Any larger reading sets dbNum = num - MyWith, which goes negative as soon as MyWith exceeds num. The inner arc then has a negative radius, and the band folds through the centre. The sibling control has the same subtraction when it computes innerDistance. I clamp both with Math.Max(num - MyWith, 0), so a too-narrow reading is drawn as a slice reaching the centre. That matches what the below-4 branch already does, and it is simpler than rejecting the reading or shrinking MyWith. getBrush treats only a share of exactly 0 as transparent, so a negative share falls into the red-to-yellow branch. Changing the test to temp <= 0, and getValue > 0 in the other control, makes every non-positive share hide the shape. It behaves like 0 and values above 100, which keep the old geometry but recompute the fill.

The doc comments need updating to match. In the other file, the MyWith setter raises "SuccessRate" instead of "MyWith", which looks like a copy slip, so I fix that too. RangeMax there is rounded to a whole number by Convert.ToInt32, so it can disagree with the outer ring label. Tests should cover MyWith greater than num giving an inner radius of 0, negative values giving a transparent brush, and exactly 0 and 100 keeping their current behaviour.